Every call in this console sample (registration, profile view, sign-in) points at one fixed dev tenant. The tenant address is written into the code three times. Trying it against another tenant means editing and rebuilding the code. The tenant should be selectable from outside the program, through the JANRAIN_URL environment variable. The current dev tenant should stay the default when nothing is set.

Three methods build a RestSharp.RestClient each. The register call, ViewProfile and the sign-in call all use a full literal URL made from the same tenant host plus a path: /oauth/register_native_traditional, /entity and /oauth/auth_native_traditional. The requests add no resource path, so the client's base URL is the whole endpoint. The host is the only shared piece, and because it is repeated, switching tenants means touching three places. I want one place that resolves the base address. It should read JANRAIN_URL from the environment and fall back to the existing dev tenant value. Each method then appends its own path to it. A static expression-bodied property on Program is enough. I choose it over a constant because the value has to be read at runtime. I choose it over a new parameter on each method because the class comment says the calls share nothing and build requests from fixed values, and I'd rather not change their signatures.

The edge cases are small. The fallback uses ??, so only an unset variable gets the default. An empty string would produce a bare path. A value with a trailing slash would produce a double slash. I'll leave those alone for a sample, but they are worth noting. A test should check that with the variable unset, each client's base URL matches today's literal exactly. It should also check that with the variable set, the host changes and the path suffixes stay intact.